When an existing fee post is copied to create a new one (for example when a fee moves onto a new bill), the new FeePost row always gets an empty BillDate, whatever the source post had. The billing date set on the original fee is therefore lost on the copy, and users have to re-enter it or get bills dated wrongly. A copied fee post should carry over the same BillDate as the post it was created from, just as it already carries over the price, description and VAT fields. This should hold in every place that copies fee posts this way.

The method looks up the source fee post with a SELECT against FeePost, filtered on Active = 'True' plus the caller's searchString. It reads OrderFeeID, TemplateFeeID, Price, Description, VatPercent and VatText into locals, then inserts a new FeePost row through a parameterised INSERT. In that INSERT, BillFee is the literal 'False' and BillDate is the literal empty string. So the copy never sees the source's BillDate. The SELECT doesn't even fetch it.

The fix follows the pattern the other copied fields already use. I add FeePost.BillDate to the SELECT column list and read it from the reader with ToString() into a new local billDate, declared next to the other locals and initialised to "". In the INSERT I replace the hardcoded '' with an @BillDate parameter and add it with AddWithValue. I want a parameter rather than concatenating the value into the SQL text, even though a neighbouring copy routine already concatenates a value into that slot. It keeps this method consistent with how Description and VatText are passed. It also avoids quoting trouble if the stored text contains odd characters. The value round-trips as whatever string the reader's ToString produces. That is probably fine if the column is text, but I'd like to confirm the column type, because a datetime column could come back in a culture-specific format.

Edge cases: if the SELECT finds no row, billDate stays "" and the insert behaves as before with an empty date. If the source BillDate is NULL, ToString on DBNull gives "", which again matches the old behaviour. If searchString matches more than one row, only the row the reader lands on is used, same as for the other fields. The SELECT is still built by string concatenation and formatted with this.Name. I'm not touching that part.

This copy logic is duplicated in several classes, and each has its own SELECT and INSERT, most with the same hardcoded empty BillDate. They all need the same treatment so the behaviour doesn't depend on which path created the copy. In one of them the date gets read into a variable named newBillFee, which already fed the BillDate slot. That name is confusing, but it's outside this method, and I should look at whether it overwrote a meaningful earlier value there. I also need to check that nothing downstream relied on copied posts having an empty BillDate, for example code that treats an empty date as "not yet billed".

A test should create an active FeePost with a known non-empty BillDate, run the copy, and assert that the new row's BillDate equals the source's. A second case should use a source with an empty or NULL BillDate and assert the copy still ends up empty. Ideally the same checks run against each copy path, so a later edit can't let one of them drift back to the literal.